Two bugs in bond order entry. When an order is saved, its pending share count is recorded as the nominal amount instead of the number of shares. An order with a nominal of 1,000 and 10 shares is stored with 1,000 shares pending. This happens for secondary and primary orders, single and bulk alike, so later fills and reports start from a wrong share balance. Separately, asking for a user's personal settings with an entity id given fails or returns the wrong rows. It should return only that entity's settings.

Each of the order save builders writes NominalAmt_Pending from objSaveXML.Nominal_Amount, which is right. It then writes NoOfShares_Pending from Nominal_Amount too, which looks like a copy-paste slip repeated in every variant. The fix in each is to read objSaveXML.No_Of_Shares through the same comma-stripping Convert.ToDouble path. One thing needs a look: Convert.ToDouble throws on an empty string, and the old code never touched No_Of_Shares. I should check that every caller actually fills the share count, including bulk saves, before this starts failing on orders that used to save.

The personal-settings query appends its own WHERE when strentityid is non-blank. That gives a second WHERE after the one already built, which is invalid SQL. It also matches ObjectName LIKE the entity, which is not the entity column. The narrow fix is to extend the existing WHERE with AND PS.PS_Entity_Id = @strentityid, so the filter hits the real entity column. The parameter stays in slot 2 of the three-slot array, and that slot stays null when the entity is blank. Rebuilding the query is unnecessary. I should confirm the PS alias is what the FROM clause uses, and refresh the comment, which describes the double WHERE.

Tests should pin both behaviours. For personal settings, seed two rows for the same login under entities 1 and 2 and ask for entity 1. Only B9 should come back, not B8, and the SQL output should show @strentityid=1. For orders, a theory should cover Save_Order and Save_Order_Bulk, each as Secondary and Primary. Each case should check that the procedure's reply id comes back and that the generated XML carries nominal 1000 and shares 10. The payload helper's Secondary order type can be swapped, with an empty objStaicBulk appended for the bulk cases.